Loading the rate tables from the DLL export fails as soon as it reaches a postal-service detail record. RSPostalService_dtlDataAccess.dllImport(line) still throws a RatingException with code 999 saying it is unimplemented, so no postal-range-to-rate-scale mappings can be read. Each `~`-separated line should become a populated RSPostalService_dtl holding the postal code range and the rate scale name for every service. Without this, postal-based rate scale lookup cannot work from imported data.

Today dllImport for RSPostalService_dtl does nothing but throw error 999. The sibling importers (RSPostalService, IntraCountryRateScale and its weight and discount breaks) are getting the same fix. Each one declares an ordered array of field names and hands the line to RecordFields.fill. That helper calls the setter "set" + name for each position and converts the text to the setter's parameter type. I'll follow the same pattern here rather than hand-write dozens of parse-and-set calls. The record is a beginning and end postal code followed by a long run of rate scale names, one per service, from P1 through the SameDay variants, so a single FIELDS array keeps the column order readable in one place.

The property names have to match the entity's setters exactly, including the odd casing: some end in "RateScaleName" and others in "RatescaleName". A mismatch makes fill throw "has no set…", so each name needs checking against RSPostalService_dtl. RecordFields.fill is also changing so that a short record is padded with empty fields instead of stopping early. Trailing services missing from a line then get empty names rather than staying at the entity defaults. A test should import a full line and check the first field, a middle one and the last one (SameDayPakRatescaleName). It should also import a truncated line and check that the missing trailing names come back empty.